When the summary form opens, and again after it rejects a date earlier than the last saved row, the date picker is reset to now by writing the current moment into its text. That goes through a text conversion and may not build under strict typing. The picker should be set to the current date directly.

There are two places in SummaryForm that reset the picker. One is SummaryForm_Load. The other is the check that compares CDate(DatePicker.Text) with the "data_creazione" of the last row of GridEditorForm.ArchiveTable, warns "Data inferiore all'ultima riga inserita" and resets. Both do DatePicker.Text = Now. That quietly turns a Date into a string and relies on the picker parsing it back. The result then depends on culture and format, and it is an implicit conversion that strict typing would reject. Setting DatePicker.Value = Now assigns a Date to a Date property, with no round trip through text. This also matches how other forms already pass picker values around through .Value. I leave the comparison itself, and everything else in the form, as it is.

The one edge I can think of is Now falling outside the picker's MinDate or MaxDate, which is probably not an issue with the defaults. A test should check two things. First, that after load DatePicker.Value is close to the current time. Second, that picking a date earlier than the last row's data_creazione brings up the message and resets Value to the current time.